Nothing drives the quick pay path for the gold mine the way a player reaches it. If a player tries to raise the mine with fewer coins than the upgrade costs, the game should open the quick pay window ("Out of coins") offering the coins the store sells for diamonds. Its button should spend those diamonds and credit the coins. The window should then close and the client's coin display should catch up. This flow involves real money, so it needs a regression test done by clicks through the real UI, not by calling managers directly.

The meta tests in this class already drive the client through real clicks against a game server, for example opening and closing the shop and waiting on UIShop.active. No test covers the shortfall path of the gold mine upgrade. I want one that starts from the main menu and reaches the mine panel through UI_Menu/Upper/Gold/Info. It must first toggle UI_Menu/Switch when UIMenu has no popup, because the gold button probably lives in the switched-in panel. It then waits for UISavingPot to show.

To force the shortfall without depending on starting balances, I read SavingPotMgr.Data.GetLevelUpCost(). Under the world lock, I set the server player's Money to one below that cost and Diamonds to 10. The client does not learn of these changes by itself, so I mirror both values into Global.userData. Otherwise the client-side check would use stale numbers and might never show quick pay. Upgrading takes two clicks: levelUpgrade opens the Detail confirmation, then levelUpgrade_ensure confirms.

The price text fills in after the window opens, so I wait for it to read "10" rather than asserting it at once. I also pin the title "Out of coins" and the amount "100,000", which are the store's current offer. After a short run I click _buy. The server side should show Diamonds at 0 and Money at exactly cost − 1 + 100000, which proves the full offer was credited and the diamonds were spent. Next come the reward popup, the quick pay window closing, and Global.userData.Money matching the server. The last two catch a UI that stays open or a client that never refreshes its balance. If the store's offer changes, this test needs updating, and that is acceptable.